The renderer's drawing methods repeat the same layout arithmetic in several places. DrawHeader and DrawContentPane each place an optional image at the leading edge, vertically centred and mirrored for right-to-left, then shrink the text area by hand. The overflow pane button, the menu button image and the menu check box each spell out their own centring formula. Any fix to this logic has to be made in every copy, and the copies have already drifted in small ways. Centralise this layout so each method states only what it draws. What users see should not change.

DrawHeader and DrawContentPane share one block that differs only in its numbers. Each inflates the bounds horizontally by a gap: 4 for the header, 6 for a content pane. If an image is present, each puts it at textBounds.Right minus the image width in RTL, or at textBounds.X otherwise, and centres it vertically within bounds. Each then takes the image width plus the same gap off the text width and, only in left-to-right, moves the text start past the image. The header always draws the image enabled. The content pane passes its disabled flag. Apart from the gap and the disabled flag, the two blocks match.

I am moving that block into a static helper. It takes the graphics, the image (which may be null), the bounds, the gap, rtl and disabled, and it returns the rectangle left over for text. Both callers then shrink to one line followed by their existing DrawText call. Returning the rectangle works well because each caller still chooses its own colour and hotkey prefix for DrawText, so the helper covers only the image and layout. When the image is null, the helper returns the inflated bounds, which is what both callers get today when the branch is skipped.

Three places centre a rectangle of a given size inside another. The overflow pane image uses a fixed 16 by 16 when SmallImage is null, and the image's own size otherwise. The menu button image uses image.Size. The menu check box uses 20 by 20. A small static Centered(bounds, size) covers all three. It uses the same integer division by two, so odd differences round the same way they do now. The leading-image helper keeps its own vertical formula rather than calling Centered, because its horizontal placement is not centred.

The check box is the case that needs care. Today it takes X and Width from margin, but Y and Height from bounds. Centering it inside margin switches the vertical source to margin. If margin spans the full height of the item, the result is identical. I believe it probably does, but I still need to check how margin is built in DrawMenuItem before I trust this, because a margin with a different top or height would shift the check mark. If margin turns out not to span the full height, I will pass a rectangle built from margin's horizontal extent and bounds' vertical extent instead.

Other edge cases stay as they are. In RTL the text rectangle keeps its X and only loses width. An image wider than the remaining text area can still leave a negative text width, just as it does now. I am not adding a clamp, because that would be a behaviour change and not part of this cleanup. Both helpers are static, like the existing DrawImage and DrawText, and take no renderer state, so nothing else in the class has to change. Callers outside the file use only the public Draw methods, whose signatures stay the same.

A test should pin down the rectangles rather than the pixels. For Centered, it should check even and odd size differences and a size larger than the bounds, which gives a negative offset. For the leading-image helper, it should check a null image, an LTR image and an RTL image with gaps of 4 and 6, confirming the text rectangle's X and Width and where the image is drawn. A rendering comparison of a checked menu item before and after would catch any vertical shift of the check box.